Joystick GetState in the SharpDX (and SlimDX) wrappers signals a failed read in two ways: sometimes null, sometimes an empty default state. That empty state reads as real input, e.g. steering jumping to -1. A failed read should be reported one way only, and consumers should keep their last values.

Today GetState in the SharpDX joystick wrapper returns null when there is no device or the first Device.GetCurrentState() throws. If the second read into the same instance throws SharpDXException, it returns new JoystickState() instead. A zeroed state looks like real input to consumers. For example, the Logitech cordless mapping computes Steering as X/32767 − 1, so X = 0 gives full left. Callers cannot tell this from a real reading. The SlimDX wrapper has the same split when result.IsFailure.

I'll make that inner catch return null as well, and update the summary and the inline comment. I prefer this to returning the previous good state from inside GetState: null already has to be handled because of the no-device case, so one sentinel is simpler. The consumers that read InputDevice.State need a null guard that returns early and keeps the last values. The SlimDX failure path changes the same way. Tests should cover a throwing second read and check that GetState returns null, and that Update leaves the earlier state unchanged.